The Compare methods on the financial sort comparers, the watchlist one among them, build a table-definition object and keep it in a local named _var. The only use of that object is to read column names, but the name says nothing about this and reads like a leftover placeholder. Anyone reading the long chain of "if SortField == ..." checks has to find the constructor to see what _var is. The local should get a name that says it supplies column names, used the same way in every comparer, so these methods read clearly. Sorting must behave exactly as it does now.

The watchlist Compare method takes SortField, SortOrder and two objects. It creates a new Twatchlist, casts both objects to WatchListInfo, and then checks SortField against each column name in turn: Stock_noVR, cntr_code, market_cat, board_cat, mark_val, NoVR, OpenVR, HighVR, LowVR, CloseVR, VolumeVR, ChangeVR, Change_percVR, LastHighValVR, LastHighDateVR, LastLowValVR and LastLowDateVR. Each one is lowercased before the comparison. For the branch that matches, it returns String.Compare, Decimal.Compare or DateTime.Compare on the matching WatchListInfo properties. The comment already says the Twatchlist exists only so its field names can be read. The variable name, _var, hides that.

The problem is readability, not behaviour. Seventeen branches each read "_var.Something.ToLower()". A reader who sees _var has to look back to the constructor to learn that it is a column-name source and not some value being compared. The same pattern, with the same name, appears in the chat board, counter EOD and counter list comparers. I want one name that works across all of them, and _columns fits: in every case the object is used only for its column names.

The code suggests other fixes. I could drop the per-call instance and use static constants, or build the Twatchlist once outside Compare. The comment in the counter list comparer notes that a new instance is made on every comparison. Either fix would change allocation and could change how these table classes are expected to be used, and that means checking how Twatchlist and the others define those members. That is a separate piece of work. I could also switch to a switch statement or a dictionary of comparers, but that is a structural change with its own risks. Here I only rename, so the change stays mechanical and easy to review.

Edge cases matter only in the sense that nothing may move. The order of the checks stays the same. The strict SortOrder == "ASC" test stays, so "asc" or null still sorts descending. Null strings still sort first when ascending through String.Compare. Default dates still sort first in the date branches when ascending. The casts still throw for the wrong type. A SortField that matches no branch still falls through to whatever the method does after the last check, and I'm not touching that part. The rename has to cover every reference inside the method. If I miss one, the build fails at compile time and nothing goes wrong silently, because the old name will no longer exist in that scope.

Besides this file, I need to apply the same rename in the ChatBoardInfo comparer (Tchatboard), the CounterEODInfo comparer (Tcountereod) and the CounterListInfo comparer (Tcounterlist), so the naming matches everywhere. I should also search the rest of the project for other comparers that still use _var and decide whether they belong in the same change. The explanatory comments stay where they are, and none of them mentions _var by name.

Tests should show that the behaviour is unchanged. For a few representative fields, such as a string field like Stock_noVR, a decimal field like CloseVR and a date field like LastLowDateVR, I should check that "ASC" gives ascending order and that any other SortOrder gives descending. I should also check that a null Stock_noVR sorts first when ascending. If such tests already exist, they should pass without any edits. If they don't, writing a few now makes later refactors safer.